HueCircleControl is hard to read because many local variables have placeholder names such as num, num2, num3, num4, list, list2 and list3. Examples are the angle wrapping helpers, the hue wheel pixel loop, the handle hit test, the drag clamping and the curve generation. A reader has to trace each value back to see what it means. I want these locals renamed so each name says what it holds. Rendering, hit testing and drag behaviour must stay exactly as they are. The aim is easier maintenance and review, not a functional change.

Right now the control is correct but opaque. angleDifference subtracts two angles into a variable called num and folds it into a signed range: values at or below -180 get 360 added, values above 180 get 360 taken off. blend adds a scaled difference to an angle in another num and wraps it back toward 0..360. The pixel loop for the wheel puts Atan2 over 2π into num and shifts negatives up by 1 to get a hue. It puts the vector length into num2 and uses that to set saturation, clamped to 1 beyond the radius. The same name means something different in each method, which is the whole problem.

The approach is a pure rename of locals, one method at a time. Each new name comes from what the value is, going by the existing comments and arithmetic. angleDifference gets difference, blend gets blended, and the pixel loop gets hue and distance. mouseCheck gets hitRadius for the constant 9 it compares each handle's distance against. The drag handler gets newPosition for the start position plus rotation, maxTravel for the 25-degree limit the comment describes, and defaultPosition for (mouseHandle * 60 + 330) % 360. Smoothstep gets xSquared. The curve builder gets stops, values, degree, fraction, smoothFraction, weight and points.

I considered going further. I could pull the repeated 25-degree clamp per handle into a lookup, or make hitRadius a class constant, since the code invites both. I am holding back because the request is readability without behaviour change. Restructuring the if/else chain over mouseHandle would widen the review surface and could change how the hard-coded 330, 30, 90 and the others are used. Renaming only keeps every expression identical apart from identifiers, so it is easy to check by eye.

Some spots need care. Every use of a renamed variable in its scope has to follow it, including the compound assignments in the wrap-around branches. The curve builder's inner loop tests stops[j + 1].Angle against degree. The padding stops are inserted with stops.Last() and stops[1] after the list is built, and those references must stay in the same order. Otherwise the order-dependent padding changes. Names must not clash with fields or parameters already in scope. For example, there are fields like center and radius, and parameters angle and blendAngle, so I avoid reusing those words. In the drag handler a local angle already exists, which is why the new value is newPosition rather than anything with "angle". The stray new StreamGeometry() expression with no assignment stays as it is. It is outside this rename.

Nothing else should need to change. These are all method locals, so no callers, bindings or templates depend on them. The control's public dependency properties, such as PositionRedYellow and Smoothness, keep their names. It still needs a quick look whether any reflection or serialization touches anything here, though locals can't be reached that way.

For testing, the goal is to pin behaviour before and after. angleDifference should give the same signed results around the ±180 boundary, with exactly -180 folding to +180. blend should wrap below 0 and above 360. Smoothstep should return the same values, including the clamped 1.0 branch. A drag test should show a handle clamped to its default ±25. RedYellow, for instance, must stay between 5 and 55. If the project can render headlessly, comparing the generated curve points for fixed stop values and Smoothness would catch any slip in the interpolation.